The LS-DYNA I-Soil export rounds each layer's b parameter to a single decimal before writing it. A b of 0.45 ends up in the material card as roughly 0.5. As a result, the exported model does not use the value the user typed in the table. The file should carry b at its full precision, and b must still fit within its ten-column field, just as the other values on that card do.

The exporter builds the fifth line of *MAT_USER_DEFINED_MATERIAL_MODELS for each layer by concatenating TableData[layer].b, P1, P2 and P3, followed by the small-strain stresses. The b value goes through ToString("0.#"), which keeps only one fractional digit, so 0.45 becomes roughly 0.5. P1 to P3 use "0.###", and the stresses are already written with as many digits as their fields allow. The one-decimal format on b is coarser than the "0.###" used for P1 to P3. I'll widen it to "0.########". That keeps the fixed-point, no-exponent style of the neighbouring fields and drops trailing zeros, so 0.45 is written as "0.45". I'm choosing this over a general format because "G" could produce exponent notation, which would look different from the other values on the card. Eight fractional digits on a b below 1 gives at most ten characters, so b stays within its ten-column field. A much larger b could still overflow, and I'll want to look at what range b realistically takes.

The existing ISoil test already checks that every field on that line is ten characters or fewer, and it checks the first stress. I'll set TableData[0].b to 0.45 on the view model before exporting. Then I'll assert that field 0 is exactly "0.45", with the length check still holding, and rename the test so it covers b as well.